Parsing the status out of the fetched page fails when the remaining text has no further "<h3" tag but still has a "<p" tag. The code wrongly takes the h3 path and throws, so the lookup breaks. It should fall back to the paragraph text and keep working.

The status is read from whichever of the next "<h3" or "<p" appears first in stringConsulta. indexAux holds the position of "<p", and the check asks whether IndexOf("<h3") is smaller than that. When no h3 is left, IndexOf returns -1, which is always smaller than a real "<p" position. So the h3 branch runs. It then takes a Substring starting just after -1, looks for ">" and slices from there. With no h3, that probably picks up the wrong text or throws, as the existing comment says it does.

The smallest fix is to make sure h3 is actually present before comparing positions. With that in place, a missing h3 sends the code to the p branch. I'm keeping the comparison otherwise as it is rather than reworking the parsing, which is outside this fix.

One case the condition still doesn't handle is a missing "<p" while an h3 exists. indexAux would then be -1, and the h3 branch wouldn't be chosen. That case probably needs its own look.

A test should feed text that has a "<p" but no later "<h3" and confirm the paragraph status comes back. It should also confirm that input with an h3 before the p still takes the h3 text.